Several test classes each declare their own identical private `InlineContext`, a synchronization context that runs posted callbacks immediately. This duplication is noise and lets the copies drift apart. Consolidate so the tests share a single definition and keep their current inline-dispatch behaviour.

Right now `Jobs15Tests` has its own nested private `InlineContext`, a `SynchronizationContext` whose `Post` just calls the callback synchronously with its state. Its constructor installs one of these before it sets up the hub, and it keeps `_previous` so it can restore the original context later. `Jobs12HubTests` has the same nested class with the same body. `AipHubTests` has a third copy. None of the copies differ, so keeping three only invites them to drift.

I'll make the copy in `AipHubTests` internal and have `Jobs15Tests` and `Jobs12HubTests` construct `AipHubTests.InlineContext` instead of their own. Moving it into a separate shared helper file would also work, but reusing the existing nested class is the smallest change within the test assembly. Nothing about dispatch behaviour changes: it is the same `Post` body. So the existing tests keep passing unchanged, and no new test is needed beyond checking that the suite still compiles and passes.